The test class ControlAndMenuTests ties its comments to issue numbers (10, 15, 24) in its summary and section headers. Those numbers mean nothing to a reader without the tracker, and they date the file. The comments should describe only what each group of tests covers: controlling the player, rebinding, the pause menu and settings, and the HUD's parts. Test behaviour must not change.

The summary on ControlAndMenuTests reads "Moving the player with the keys, rebinding them (issue 10); the pause menu and its menus, settings (issue 15)". The section dividers inside the class say "issue 10: control the player", "issue 10: rebinding", "issue 15: pause menu and its menus" and "issue 24: the HUD's parts". The descriptive half of each comment already says what the section is about. The issue prefix adds a pointer that readers can't follow from the code, and it goes stale as the tracker moves on. So I keep the wording and drop only the issue references. I'm not rewriting the comments or reorganising the tests, because the existing phrases are accurate and short.

Nothing executable changes. The Fact methods, helpers like Pause, Keys and Fresh, and their assertions stay as they are. So there's no new test to pin down. The existing suite just needs to build and pass unchanged. The summary keeps its semicolon structure so it still reads as two groups. Other test files probably carry similar issue tags and should get the same treatment so the style stays consistent. I'd search the test folder for "issue " to find them rather than assume.